The card storage quietly swallows unexpected errors when a card is added. A real failure looks like success, and the caller never learns of it. Clearing the club card table also breaks when it holds cards added since the last accept. Only duplicates and the demo limit should stay handled; other errors should reach the caller.

Today `Add` checks the demo limit and then looks for an existing row with the same id via `table.Select`. A duplicate is ignored without notice, and `DemoRestrictionException` shows the DemoLimit message box. The final `catch (Exception e)` has an empty body, so anything else disappears. I am keeping the two expected cases and changing that last handler to `throw;`, so other failures propagate with their stack trace intact. The comment above the duplicate check should also say so. The database-backed manager has the same empty catches, and those should be made to rethrow the same way so both storages behave alike.

`ClearClubCardTable` walks `storage.Cards.Rows` directly and calls `Delete()` on each row. A row that is still in the Added state is removed from `Rows` outright instead of being marked deleted, which changes the collection while it is being enumerated. I could loop backwards by index, but enumerating a snapshot from `storage.Cards.Select()` is simpler and covers both added and unchanged rows. A test should add a new card, clear the table, and then find neither that card nor an already-saved one.